The TD400 Bluetooth enable and disable actions always tell the user that Bluetooth was activated or deactivated, even when the command never reached the device. Someone with a disconnected or unresponsive device therefore gets a false confirmation. Both actions should show their confirmation only when the write to the device succeeds. When it fails, they should show the usual communication error, so the message the user sees matches what actually happened on the device.

Both Execute methods call SendToDevice with Address 0x1182. The enable action sends an ActionCommand of 1 and the disable action sends 2. Each then shows its info message through FeedbackHandler.Show without looking at the result. The existing comment in the enable action says this plainly: the confirmation appears even if the send fails, because nothing checks the outcome. I am assuming SendToDevice returns a bool that indicates success, and I still need to confirm that against its declaration in the base action class. The simplest fix is to branch on that return value. On success I keep the existing message text and dialog parameters unchanged. On failure I call FeedbackComposer.ShowCommunicationError, which is probably how other device actions already report a failed write, so the user sees a familiar message.

I am not considering throwing or retrying here. The actions already report through the feedback boxes, and a retry would change behaviour beyond what is being asked. The stale comment in the enable action needs rewriting to describe the new behaviour, and the disable action gets the same treatment so the two stay symmetric. A test should stub SendToDevice to return true and check that the correct info text is shown and no communication error appears. It should then stub a false return and check that only the communication error is shown, for both the enable and the disable action.